Loading the field definitions for the bank adjustment line table (BANK_ACCOUNT_ID, ADJUSTMENT_ID, LINE_NO and its other columns) fails. The first access to the definitions throws because the same column name is registered more than once, so any code that reads this table's schema breaks. Schema lookup for this table should succeed and return one definition per column. Where a column is listed several times, the last listing should be the one that applies. Sibling schema classes in the same namespace have the same repeated-column problem and need the same outcome.

Today the initializer builds the column map inside a locked block guarded by retInit. Each column goes in through ret.Add, and most columns are added two or three times in a row. Some repeats are identical. Others differ only in the type code, 119 versus 126. ret is probably a dictionary-like collection whose Add rejects a key that is already present. If so, the second BANK_ACCOUNT_ID call throws, and nothing after it runs, including the retInit = true at the end. The comment says retInit is set last so the fast path never sees a partial list. In practice that means every later caller re-enters the block and hits the duplicate again. The map can never finish loading, so this is a hard failure on every access, not a one-time one.

The repeated entries disagree, so I have to decide which one counts. The sequence reads as successive overrides: a base definition followed by adjustments to it. Last-write-wins fits that reading and keeps each column's final line meaningful. So I keep the first Add for each column and turn every later registration into an indexer assignment. After that, BANK_ACCOUNT_ID ends at 119. ADJUSTMENT_ID, GL_ACCOUNT_ID, REFERENCE, USER_DIMENSION_2 and PRODUCT_CODE end at 126. USER_DIMENSION_1 and CUST_ORDER_ID end at 119. LINE_NO and AMOUNT end exactly as first declared, because all their entries are identical. Key flags and sizes do not change anywhere.

I considered two alternatives. The first is deleting the redundant lines outright. That would produce the same final state, but only if I pick the right survivor by hand for every column in every affected file, and a slip there silently changes a type code. The second is a guarded add or TryAdd, which skips keys already present. That makes the first entry win, which flips the outcome for every column whose later entries differ. It would change BANK_ACCOUNT_ID, ADJUSTMENT_ID, USER_DIMENSION_1 and others. The indexer keeps the order of the statements as they are and makes the result follow from it. It is also a mechanical, reviewable change across many generated-looking files.

Keeping the first registration as Add is deliberate. Inside the retInit guard the collection should be empty on entry, so that Add cannot collide. If something else had already populated the map, a throw there would expose that problem rather than hide it. The lock and the late retInit assignment stay untouched, so the publish-after-complete behaviour holds, and it now actually completes.

The same pattern appears in the sibling classes: the RCR_ID/LINE_NO/DEBIT_AMOUNT one, the BANK_ACCOUNT_ID/CONTROL_NO/VOUCHER_ID one, and the INVOICE_ID one written with region blocks and verbatim strings. Each gets the same treatment, with the first Add kept and later ones assigned through the indexer. In the class that uses OracleDbType names, the later entries move from Varchar2 to NVarchar2 for some columns. The final value there becomes NVarchar2, consistent with the last-wins rule. There are probably more files in the namespace with the same shape, and they need a sweep too.

A test should touch the definitions property for this table and assert that it does not throw. It should check that the entry count equals the number of distinct columns. For each column, it should check the final type code, key flag and size: BANK_ACCOUNT_ID at 119, key, 15; ADJUSTMENT_ID at 126; USER_DIMENSION_1 at 119. Accessing the property twice should return the same populated map. Ideally the test loops over every schema class in the namespace and initializes each one, so any file with a remaining duplicate Add is caught.